When the job-task pool is built and its index range crosses 9, the loop skips index 9 by incrementing TasksInUse. That leaves TasksInUse one higher than the tasks actually in use, which can affect anything else that reads it. The pool should still get its full NumberOfJobTasks tasks and skip index 9, while TasksInUse keeps its real meaning.

The loop runs index from TasksInUse up to NumberOfJobTasks + TasksInUse. When index reaches 9 it bumps index past 9, and it also increments TasksInUse so the upper bound moves up by one and the pool still gets its full count. That works for the loop. But TasksInUse is state, not a loop helper, so mutating it to stretch the bound leaves it off by one afterward. I have to check how TasksInUse is read elsewhere in the class to see how far the wrong value reaches.

I'll add a local skipped counter, include it in the loop bound, and increment it instead of TasksInUse. Moving the skip outside the loop would need the same bound adjustment anyway, so the local counter is the smallest honest fix. Edge cases: if the range never reaches 9, skipped stays zero and nothing changes. A test should start below 9 with a count that spans it, then assert the number of tasks created, that index 9 is absent, and that TasksInUse is unchanged by the skip.